AnimatedEffect and its sibling effect classes use single-letter method names that overload unrelated operations: setting up an effect and setting its rotation share one name. This makes the effect code hard to read and maintain. Each method should have a descriptive name, with behaviour unchanged.

Today AnimatedEffect has three methods all called A. Two are setup overloads that pass the sprite, frame range and position through to a base-class A, the shorter one defaulting origin to Vector2.zero and flip to false. The third, A(float angle, bool mirrored), calls SetRotation with the angle negated when mirrored is true. Only the parameter types tell these apart, so a reader cannot see at a call site whether an effect is being initialised or rotated. I am giving the setup overloads one shared descriptive name. The rotation method gets its own separate name instead of staying in that overload set.

The forwarding calls depend on the base Effect overload being renamed to match, so that has to change in the same pass. For consistency, the same renaming applies to LoopingEffect, the looping and portrait variants, EffectGroup and the grid effect. Every caller, probably mostly in EffectFactory, still needs a check, and I must confirm the renamed overloads do not become ambiguous. A test should confirm that a mirrored angle is still negated and that the short setup overload still defaults origin to zero with flip off.